Callers cannot ask a socket override whether it sets one particular setting. They can only ask whether it sets anything at all, or clear a setting. Plug overrides are getting the same per-setting query. Add this for sockets too, so that code can tell which settings a layer actually controls and treat socket and plug layers alike.

Right now SocketOverride exposes HasAnyField, which ORs together Removed and every nullable field. It also has Clear(SocketSetting), which resets one setting. Nothing answers "does this layer set setting X?", so any caller wanting that has to reach into the individual properties itself. That couples callers to the field layout, and a mistake there could go unnoticed, for example treating Icon as something other than IconSourcePath. PlugOverride is gaining a Has(PlugSetting) switch, and I want sockets to match.

I'll add Has(SocketSetting) as a switch that maps each enum value to a null check on its property. Icon maps to IconSourcePath, and unknown values return false. Removed is not a setting, so it stays out.

I could rewrite HasAnyField on top of Has, the way PlugOverride does. I'm leaving it alone because it already lists every field explicitly.

A test should go through every SocketSetting value and check that Has turns true once the matching field is set and false after Clear(setting). That would also catch a new enum member that never got a case.